The save methods in the Belsavo classes keep their insert statements in local variables whose names say nothing about what they hold: sqlAdd, sqlAdd2 and sqlAdd3 for group membership, insertSql, insertSql2 and the misspelled insertQuerry for orders, insertStatement035 and insertStatement040 for papers, and queryInsertIfExterIdIsZero for menu. Readers cannot tell which insert resolves ids through external ids, which uses internal ids directly, and which one is the fallback used after an update that touches no row. The names should say this, and behaviour must not change.

In the users_join_groups save, there are two insert strings. sqlAdd looks up user_id with a top 1 select by company_id and ext_id, and writes "is null" when ExtUserId is 0. sqlAdd2 inserts @user_id and @group_id straight into a values clause. sqlAdd3 picks one of them up front from SaveWithExternId. The Add branches use the first two directly, and the code falls back to sqlAdd3 when the Changed update returns zero rows. The numbered names hide all of this, so the comments have to carry the meaning. The same pattern shows up in orders, papers and menu, each with its own odd naming, including insertQuerry and a menu name that points only at the ExtKindId == 0 case.

I am going to rename, not restructure. One could pull the shared choice into a helper, but the four classes build different SQL and bind different parameters, so a pure rename keeps the risk near zero. For groups I will use sqlAddWithExternId, sqlAddWithoutExternId and sqlAddFallback. Orders and papers get matching WithExternId and WithoutExternId pairs, menu gets queryInsertByExternId, and insertQuery gets its spelling fixed. The fallback in papers (insertStatement) and in menu (queryInsertBasedOnExtParameter) already has a readable name, so it stays as it is.

Every use has to be updated: the Add/New branches in both the extern and internal paths, and the fallback assignment after a zero-row update. A comment in orders names the variable and needs the new spelling too. The SQL text stays byte-for-byte the same, so existing tests of these paths should still pass. A test worth having would check that an update hitting no row inserts through the extern lookup when SaveWithExternId is set, and through direct ids when it is not.